Printing a report without preview throws InvalidCastException in two cases: when the view's object space is not the specific data-accessor type, and when the view returns its selected objects as anything other than a List<object>. It should print for any object space and any selection collection.

The handler looks up the report by casting ObjectSpace to IElrivioDataAccessor before calling GetObjectByIdentifier<ElrivioReport>(info.Guid). Any other object space implementation fails that cast. In the cancel branch, View.GetSelectedObjects() is hard-cast to List<object> before it is passed to PrintWithoutPreview. The comment there already notes that any other collection type throws. Both casts assume concrete types that the framework does not promise.

I'll call GetObjectByIdentifier on ObjectSpace directly. First I need to confirm it resolves without the cast, either as a member of the declared ObjectSpace type or as an extension method. Converting the selection to a new list would also work, but passing GetSelectedObjects() straight through is simpler. That only compiles if PrintWithoutPreview's parameter accepts what GetSelectedObjects returns, so its signature and body need a look. Tests should cover a non-accessor object space and a selection returned as an array, or any collection other than List<object>.